In the self-test that opens two editor windows side by side and checks that each keeps showing its own snapshot, the helper that logs each check as PASS or FAIL and counts failures is named `cd`. That name says nothing about what it does and reads like a directory command. Anyone maintaining the test has to read its body to know what the calls do. The lambda should get a name that says it reports a check result. Behaviour, log messages and failure counting must stay exactly as they are.

In this test, `isRed` and `isBlue` classify the average colour of an editor window. A local `Action<string, bool, Color>` named `cd` then takes a check name, a pass flag and the measured colour. On success it logs a PASS event under "два редактора". On failure it logs FAIL with the R, G and B values and increments `fails`. It is called six times: after each editor opens, after the second opens (to see that the first keeps its surface), after reactivating the first, and after closing the second. The name `cd` is the only problem. Nothing tells a reader it is the check reporter, and the same kind of cleanup of vague local names is going on in neighbouring test and UI code.

I'm renaming it to `report`, because that is literally what it does: it reports one named check result. A name like `check` would suggest it does the evaluating, but the `isRed(average(f1))` expression is computed by the caller, so that name would mislead. I'm also leaving the lambda's shape alone. Each call passes `average(f1)` or `average(f2)` twice, once for the pass flag and once for the logged colour. That could be tightened, but it would change when the screen is sampled, so it belongs in a separate change if anywhere.

The lambda is a local inside this method, so every call site is here and nothing outside depends on the name. All six calls must be updated together or the method won't compile. The log strings, the `fails` increment and the order of checks and pumps all stay untouched. No new test is needed. What matters is that this two-editor test still builds and produces the same PASS/FAIL lines and failure count as before.